The menu view that shows the paged food menu is hard to read and maintain. The two fields that track the pages during a flip have generic names that say nothing about which page is animating and which is brought to the front. The language check and two of the sound calls compare against or pass bare numbers, so a reader cannot tell which language or which sound is meant. I want this class to say what it means by name while keeping exactly the same behaviour: same titles shown, same sounds played, same page-flip order.

The menu view keeps two `KeyValuePair<int, MenuPageItem>` fields, `item1` and `item2`, taken from `menuPageItemDic`. In the opening setup, `item1` is element 0 and `item2` is element 1, and each is moved to the top of `trans_Center` with `SetSiblingIndex(trans_Center.childCount - 1)`. In `ChangePageShowToLeft` and `ChagePageShowToRight`, `item1` is the page whose `PageTweenleft` or `PageTweenRight` runs. `item2` is set inside the first callback and then raised to the top. In the completion callback of the right flip, `item1.Key` also fills `currentShowIndexs[1]`. The names hide these two roles, so anyone reading the flip code has to trace it to know which page is which.

I am renaming them for their roles. `item1` becomes `pageTurning` because it is the page being tweened. `item2` becomes `pageOnTop` because its job is to be placed last among the siblings once the tween's first stage fires. The rename stays inside this class: both fields are private, and every read and write is in the setup and the two flip methods. The read of `.Key` in the right-flip completion has to follow the rename too. I am only renaming, not changing which elements are picked. The indexes `pageIndex + 1` and `pageIndex` stay exactly as they are, even where both fields end up with the same expression in one method. Whether that is intended is a separate question from readability.

The second issue is magic numbers. The title switch tests `GameConst.CurrentLanguageType == 0` to pick `obj_Title_CN` over `obj_Title_EN`. The open sound is `SoundSystem.PlaySound(29)`, and the button handler plays `SoundSystem.PlaySound(18)`. I want these to use the project's named values instead: the Chinese member of `LanguageType`, cast to int because `CurrentLanguageType` is compared as an int, and `Enum_Sound.Submit` and `Enum_Sound.Button` for the sounds. Before I rely on them I still need to confirm three things. `(int)LanguageType.Chinese` must really be 0. `Submit` and `Button` must map to 29 and 18. `SoundSystem.PlaySound` must accept an `Enum_Sound` argument directly; otherwise the call needs a cast. If any of those values differ, the "cleanup" would silently change which title or sound appears.

The page-flip sound `PlaySound(42)` in both flip methods stays numeric for now. Whether `Enum_Sound` has a member for it still needs a look. I would rather not guess a name and risk playing the wrong clip.

I considered replacing the two fields with locals, since each flip method sets them fresh. However, the callbacks capture them and the right-flip completion reads `pageTurning.Key` later. Keeping fields preserves the current lifetime exactly, which matters if a second flip starts before the first finishes. Renaming is the lowest-risk change.

A test should pin the behaviour this class must not change. With language value 0, opening the menu should activate the CN title and hide the EN one. Opening should play the same sound id as before, and pressing left or right should play the button sound and then the flip sound. After a right flip, `currentShowIndexs` should hold `pageIndex` and the key of the page that turned. The opening sibling order should leave element 1 of `menuPageItemDic` topmost. If those hold before and after, the rename and the enum substitutions are purely cosmetic.